The phone app's Home screen has no way to reach the pairing screen, even when the Home model says pairing can be opened. Messages the model produces after a Home action are never displayed; the status line always shows the bridge's own status. The Community screen also starts a recipe fetch from the drawing code every time it is shown in a loading state, although opening that route should already start it. Home should offer pairing only when it is allowed, show the action message while the model carries one, and draw Community loading without fetching.

Today the S1API sink's ShowHome applies the HomeScreenViewModel only partly. It calls ShowHome(), toggles the legacy recovery button from LegacyRecoveryCount, and fills the advisor unread text. The model's CanOpenPairing and ActionMessage are ignored. ApplyStatus writes s.Status straight into _statusText, so nothing else can use the status line. There is a Screen.Pairing route, but the home panel has no control that calls Go(Screen.Pairing).

I'll add a "Pair phone" rounded button in the panel setup, next to the manual sync and layout recovery buttons. It uses the same UIFactory.RoundedButtonWithLabel and SetHeight helpers. It starts inactive and goes in a _pairingButton field, and ShowHome sets it active from model.CanOpenPairing, just as the recovery button follows its count. Starting hidden matters because the panel may be built before any model arrives, and I don't want a pairing entry point before the model allows it. For the message I'll keep a _homeActionMessage field, set from model.ActionMessage before ShowHome() runs. ApplyStatus then prefers it with _homeActionMessage ?? s.Status ?? "". I'm choosing a stored field over writing _statusText directly, because ApplyStatus runs again on every bridge status update and would overwrite a direct write at once. When the model's ActionMessage becomes null, the normal status comes back. One edge case: ApplyStatus still returns early when the BridgeStatus is null. A message set before any status has arrived only appears once one does. That is acceptable, but I need to check ShowHome() to see whether it reapplies the last status, or else the message waits for the next bridge tick.

The Community sink method calls RecipeService.BeginFetch() whenever model.State is Loading. A render sink should only draw. With the fetch now started by the mod when it opens the route, the sink call is probably redundant, and it could start another fetch on every re-render while the state stays Loading. I'll remove the call, keep the "Loading community recipes..." text, and leave a comment saying who owns the fetch.

Two call sites have to follow their collaborators. EconomicsViewport.GetWindow now takes a window size. I'll pass a private constant EconomicsWindowSize of 8, commented as roughly two screens of cards, so this file decides how many cards are priced per scroll position. RecipeCardUiFactory.Create is now called with every argument in order: false, an empty string, two nulls, then onDetails. Before, it used only the named onDetails argument. I need to confirm that these positions match its current parameter order. The other call sites of that factory probably need the same check.

The Home destination card for Advisor Dispatches, with its unread badge, is a separate new piece. I'll leave the existing _advisorUnreadText handling in ShowHome alone here rather than merge the two.

Tests should pin down a few behaviours. The pairing button is hidden after setup and follows CanOpenPairing on each ShowHome. The status line shows ActionMessage while it is non-null and goes back to the bridge status once it is cleared. Rendering Community in the Loading state several times does not start any fetch. The economics window requested from GetWindow uses size 8. The new host tests already build a Home model with a PairingScreenViewModel, so the model side probably has coverage. The sink behaviour needs its own checks where the UI can be driven.